Hostility checks treat the "no faction" value as the player's side, grouped with allies against enemies. The player's ship should have its own faction instead, so targeting and raycast checks treat player and allies as one side and enemies as the other, without relying on NONE.

Right now the raycast hostility check in RaycastUtility groups ShipFaction.NONE with ALLY. An ENEMY caller sees NONE or ALLY ships as hostile and ignores other ENEMY ships. A NONE or ALLY caller ignores NONE and ALLY ships and treats everything else as hostile. That makes NONE quietly mean "player", so any ship left without a faction gets pulled onto the player's side. I want the player faction to take that place, with PLAYER paired with ALLY in both directions. A NONE caller then matches neither branch, and neither does a NONE target for an ENEMY caller, so both fall through to whatever the method does after these branches, while a PLAYER or ALLY caller hits the else and treats a NONE target as hostile. I still need to check that path so NONE ends up behaving as a neutral value and not by accident.

The same grouping is hardcoded in AIRadar, in both the nearest-hostile and nearest-friendly searches, and in _AI's faction check, so all of them swap NONE for PLAYER together. Their comments still say "ALLY and NONE", which I should fix. The player ship's assigned faction probably needs updating as well. Tests should pin down that ENEMY against PLAYER counts as hostile, PLAYER against ALLY does not, ENEMY against ENEMY does not, and that NONE is no longer treated as an ally.